Requesting the product-sales-by-user report as a downloadable file doesn't work: the server-side handler for that request only holds its service and localizer and never builds or returns a file. The handler should produce the report in the requested file type, like the other sales reports should.

Right now the handler for GetProductSalesByUserFileReportRequest takes a service and a localizer in its constructor and does nothing else. It has no Process override, so the request never turns into a file. The same gap exists across the other reporting file handlers, such as menu sales, major group sales and tickets by time frame. I'm filling them in together so they all follow one pattern. The service returns the report data for the From/To range, the PosGroupsIds and the IncludeDeliveryNotes flag. A report builder then renders that data via ExportTo(request.FileType, ...).

For this report I use ProductSalesByUserReportBuilder. It needs localizer.Localize for labels and request.ShowSaleFormats as its option. The result goes back in GetProductSalesByUserFileReportResponse.Report. I keep the formatting inside the builder rather than the handler; the builder lives in CALVILIO.POS.Reports, so I need that using. The builder can also handle every file type in one place. A test should check that the request's date range, POS groups and delivery-note flag reach the service unchanged. It should also check that ShowSaleFormats and FileType reach the builder and that the response carries the exported file.